The IP-dialling handler carries clutter: it calls ToString on a query-string value that is already a string, and it declares a temporary that is used only once. Tidy it so the dialling code reads directly, with no change in behaviour.

Right now the handler reads NavigationContext.QueryString["IP"] and calls ToString on the result, but the indexer already returns a string. The comment says a missing "IP" parameter throws and is reported by the catch instead of opening the chooser. That still holds once ToString is gone, because the indexer itself throws on a missing key. It is not the null dereference that throws, so the reported error keeps the same type and is still caught. In the Completed callback, newNunStr is declared outside the OK branch and assigned only once. I can inline the RemoveStr86AndEmpty call straight into the Ip + number argument of SimMsgData.Call.

The same pattern sits in other handlers, such as the "nums" query read and the redundant ToString calls on split strings, so I'm cleaning those together. The concatenation order has to stay prefix first and then the cleaned number, as the "17951" example describes. A check should confirm that the dialled string is unchanged for a normal number and for a "+86" number, and that a missing "IP" still goes to the catch branch.